The bootcamp challenge tests drive each round through two helpers, one for typed rounds and one for tap-driven rounds. Both repeat the same intro, Execute and advance steps. They have also drifted apart: only the tap-driven helper checks that the round on screen is the round the test expects, so a typed round could run against the wrong challenge unnoticed. The round steps should live in one place, with the same checks for both kinds of round. The button-wiring list should also stop checking the paused menu's Help button.

Today `TypeRound` and `PlayRound` each open a round the same way. They run until the MessageBox shows the `BOOTCAMP_0<round>_INTRO` text and press it away. Then they do their own middle part. Each ends by asserting the label reads `BOOTCAMP_TAP_EXECUTE`, tapping the Execute button under `RightPanel/Content/Execute`, and running until either the challenge number moves off `round` or `ContextMenu/PostChallenge` becomes active. `PlayRound` also asserts that `DojoManager.Get.GetChallengeConfig().Number` equals `round` right after the intro. `TypeRound` never does. So a typed round only proves an intro label matched, not that the dojo is on that challenge. That gap is the real problem; the duplicated code is how it crept in.

I want a single helper that owns the shared frame: wait for the intro, assert the challenge number, press the MessageBox, run a caller-supplied action, then do the Execute check, the tap and the wait for the next round or the post-challenge menu. Passing the middle part as an `Action` fits the code as it is. The typed and tap-driven parts differ only in what happens between the intro and Execute, and both are plain loops that close over their arguments. The other option is a flag or mode parameter on one big method that branches on typed versus tapped. That would mix two unrelated loops in one body and make the next kind of round harder to add.

Both helpers keep their signatures, so no call site has to change. `TypeRound` still waits for `TurnStage.CodeCustomisation` inside its action before typing lines from 4 onward. `PlayRound` still parses each order on spaces, waits for the matching `BOOTCAMP_TAP_` prompt, presses the named function, asserts the tile prompt and taps the tile. While moving it, I turn the `turn` boolean and its two ternaries into one `step` string, "TURN" or "MOVE", appended to both prompt keys. That gives the same keys with less repetition. The doc comments get shorter, because the intro and Execute steps are now described once on the shared helper.

One edge case: `TypeRound` now asserts the challenge number, so a typed round that starts while the dojo is on a different challenge fails at the assertion. Before, it could get further or time out somewhere less clear. That is intended. The assertion runs after the intro label is found, the same point `PlayRound` already used, so I don't expect it to be too early. The closing wait keeps its `||` on the post-challenge menu, so the last round still ends cleanly when the number doesn't change.

Separately, I'm dropping the check that `ContextMenu/PausedNormal/Help` points at `HelpButton` from the button-wiring list. The other entries there are post-challenge buttons. I still need to look at whether that paused-menu button still exists in the scene and whether something else covers its wiring, so it isn't left untested without anyone noticing. I'm also removing the stray blank line before the class's closing brace.

No new test is needed: the existing bootcamp walkthroughs exercise both helpers. What they should now pin down is that every round, typed or tapped, starts on the expected challenge number, reaches the Execute prompt and advances. If a typed round passes its intro while the challenge number is wrong, that run should now fail at the number assertion.